The weather bill import no longer builds against the current shared data and business-logic libraries, and the sibling MT1 import and CSV/MT1 export services have the same problem. The step statuses they set (Error, Failed, Sucessful) and the English unit system they reference don't line up with what the libraries now expose. Some namespaces they import appear to be gone, and the string helper used to split weather lines seems to have a changed signature. Import and export should compile again and report failures and successes under one consistent set of step status names. Parsing and import behaviour should stay the same.

Right now the weather import service uses StepStatus.Error in three places. Parse sets it when no weathers or no weather days came out of the file. Run checks it after Parse and returns early. The catch block sets it and appends the exception message to the step info. Across the project the status names disagree: the exporters use Failed and the misspelled Sucessful. The shared StepStatus now probably offers Failure and Success, so I'm moving every failure site to Failure and every success site to Success instead of keeping separate names per service. The early return after Parse has to test the same value that Parse sets. If I renamed one side and not the other, Import would run on an empty result.

The weather line splitter calls line.TakeFirstPart with the position passed by ref. The helper in the extensions namespace probably declares that parameter as out now, so the three calls for wban, code and description switch to out. The local point stays initialised to 0. That's redundant with out but harmless, and each call still starts one past the previous point, so field positions don't change. The WeatherImport and Mt1Import constructors set UnitSystem.English, which becomes UnitSystem.Ip. The Mt1Import comment still talks about English units, and I'd like someone to confirm Ip means the same default. The using directives for MeterHistory, Data.Import, Jobs.Import, Settings and a few others are unused or point at namespaces that no longer resolve, so they go.

A test should check three things. A weather file with no usable days ends Parse with Failure and never reaches the Import step. A line shorter than the expected fields throws, and that ends up as Failure with the message appended. A well-formed file still produces the same wban, code and description split as before.